When a D-series "Machine train" dump is imported, the train measurement file it produces does not load back faithfully. Detector serials are written as free text, but the train file expects whole numbers, so a unit whose serial is not numeric (or missing) can break loading. Worse, the synthetic readings at the 90° position are built from the wrong detector axis, so the coupling alignment the train computes disagrees with the offsets and angles printed in the dump. The imported train should load reliably and reproduce the same coupling alignment as the printout.

The importer turns the dump's coupling angles and offsets into fake detector readings at three positions, -90°, 0° and 90°, for the S and M units. It then writes them as data nodes that the train measurement loader fits again. It calls DCF.GetPsd with the vertical angle and offset before the horizontal ones. Because of that order, the outputs named H_S and H_M end up holding the vertical readings and V_S and V_M the horizontal ones. The names are misleading, and the existing comments make that worse.

The train fits each reading as -X sin(angle) + Y cos(angle), with X horizontal and Y vertical. At -90° that reduces to +X, at 0° to Y, and at 90° to -X. The current code gets -90° right by using V_S and V_M, and 0° right by using H_S and H_M. At 90°, though, it negates H_S and H_M, the vertical readings, when it should negate the horizontal ones. The fit then sees horizontal data that contradicts itself, so the coupling alignment after loading drifts from what the dump printed. The fix is to use -V_S and -V_M at 90°. I also want to rewrite the comments. They should say plainly that the vertical pair goes first, give the fitting formula, and name the correct axis at each position, so that nobody "fixes" the 0° line back later.

The second problem is the serial attribute. Each unit node writes myHead.GetDetectorSerialNumber as a string, but TrainMeasurementXml parses serial as an int. I could try to make the loader more tolerant. But the file format is what it is, and other producers probably depend on it, so I would rather have the importer emit what the format expects. I parse each serial once, before the readings are built, with int.TryParse. It sets the value to 0 when parsing fails, so an empty or non-numeric serial, and one too large for an int, is written as 0. That is acceptable, because the serial text is not lost. The detector_software_version attribute keeps writing the raw GetDetectorSerialNumber text, and I should update its comment to say it carries the serial text the unit sent, not "the same value as the serial".

The same serial attribute is written in six unit nodes, S and M at each of the three angles. All six need to switch to the parsed integers, and I should confirm that DCF.SetAttribute has an overload that accepts an int. The -90° and 0° arithmetic stays as it is. Internal types 258 and 259 and the angle attributes do not change either.

Edge cases beyond the serial parsing are few. A dump with the same horizontal and vertical offset and angle would have hidden the 90° bug, because both axes would then give the same readings there. So the test data needs distinct, nonzero values on both axes, and the vertical and horizontal numbers must differ.

The test I want runs a full round trip. Clean a "Machine train" dump with HeadDbox, write it, and load it with TrainMeasurementXml.LoadFromFile. Then take the first coupling's offset-and-angle object from the populated calculation object. It should check that the train has two machines and that the foot spacing on the second machine (300 for feet at 600 and 900) comes through. It should also check that the horizontal and vertical offsets and angles equal the printed values after unit conversion, that is 0.1 and 0.0005 horizontally, 0.2 and 0.0002 vertically. Those are the same figures an existing horizontal-shaft test already asserts, which makes it easy to check the two imports agree.